The parameter of the `IsOnline` action in `HostSettingsDatabaseController` is misspelled as "Avaliable". It does not match the query type `GetDatabaseProviderIsAvailableQuery` it holds, and it reads badly in the code. The name should be spelled correctly and nothing else should change.

Today `IsOnline` takes a `[FromBody]` `GetDatabaseProviderIsAvailableQuery` bound to a parameter called `getDatabaseProviderIsAvaliableQuery`. It passes that parameter to `HandleAsync` together with the cancellation token and turns the result into `Ok` or `BadRequest`. The only fault is the transposed letters in the parameter name. It breaks the match with its own type name and makes the identifier harder to search for.

The fix is to rename the parameter and its one use inside the method to `getDatabaseProviderIsAvailableQuery`. The parameter comes from the request body, not by name from the route or query string, so the rename probably has no effect on clients. The `is-online` route, the return mapping and the cancellation handling stay the same. No other file needs to change. A test only needs to confirm that posting to `is-online` still binds the body and returns the same responses as before.